When I move a channel to the exclusion list and then click "delete services" without saving, the move is lost silently. The reload after the deletion reads the stored list. Before deleting, the app should offer to save the unsaved changes, so that confirmed moves end up in the stored exclusion list.

Today lnkDeleteServices_LinkClicked calls deleteAllServices straight away. The reload after the deletion reads the stored exclusion list, so any move the user has not saved disappears without a prompt. I want the same save-or-discard prompt the other actions use. I call ensureSaved first and return if it says stop. ensureSaved already offers Yes, No and Cancel. It should also stop the caller when Yes was picked but the save failed. Checking exclusionListChanged again after saveExclusionList covers that case, so a failed save never goes on into a destructive delete.

The test needs rework. It currently just answers Yes to the delete confirmation. It should select ZDF in lstMceChannels and double-click it to create an unsaved move, then click delete and answer Yes to the save prompt, No to the prompt that follows, and Yes to the delete itself. Afterwards the stored list (App.ReadList) should hold only ZDF, the MCE list should be empty, and the store should contain no Service element.